The edition tests build their expected "new tablature" with a hard-coded four beats per bar and four beats per bar in the track's beat list. A new tablature's beats-per-bar default lives elsewhere, so the fixture can drift from it. Tie the expected fixture to the real default so the test stays right if that default ever changes.

The fixture in EditionTests builds bars with NumberOfBeats set to 4. It builds beats over TempoTrack.DefaultBarsCount times 4, with BarIndex as i / 4 and BeatIndex as i % 4. The bar count already comes from TempoTrack.DefaultBarsCount, and the tempo from TempoTrack.DefaultTempo, but the beats-per-bar value is a bare literal. The rest of the codebase is moving magic numbers into named values, such as the bin period, the panel geometry and the row metrics. So I'll use TempoTrack.DefaultNumberOfBeats everywhere the beat count appears: the bar's NumberOfBeats, the range length, the division and the modulo.

NumberOfSubdivision = 4 is a different quantity, subdivisions per beat, not beats per bar. It stays a literal, and the comment about four subdivisions a beat stays true. I need to check that DefaultNumberOfBeats exists on TempoTrack, or add it there. I also need to check that the code creating new tablatures uses it, because otherwise the test compares against a constant the production path ignores. The test's results should not change: it should still pin that a new tablature matches this fixture.